The web client library has been renamed from MIVIRIA to MPDC, and its namespaces and types now use the new name. The shared mobile service interfaces still reference the old names, so they no longer compile. They need to use MPDC throughout.

The gift service interface imports MIVIRIAWebClient.ResponseClasses. Two of its methods return the old types: SendGiftAsync returns MIVIRIAWebClientResponse, and GetUserEmailSuggestionsAsync returns MIVIRIAWebClientResponse wrapping a List of UserSuggestionResponce. Since the library now exposes MPDCWebClient.ResponseClasses with MPDCWebClientResponse, I only need to change the using directive and the two return types. The method names and parameters stay the same. I'm not adding type aliases or a compatibility shim, because a partial rename would leave two names for the same thing.

Every interface and its implementation have to move together, or the implementing classes won't match the signatures. That means the card, blog, auth, hotel and user services all change. It also covers call sites that use MiviriaWebClient.Instance, which becomes MpdcWebClient.Instance, and the MIVIRIA.Container namespace. The gift service implementation probably needs the same edit, and I'll check it. For testing, a full build is the real check, along with a test that SendGiftAsync still returns an error response with the message in the failure cases.